The results window does not draw measure values the same way in every table display. The partial (default) display shows values in their measure formats. The Full display and the Query Results display instead show raw numbers, such as 863600 for Bikes' Amount. Switching displays therefore changes how the same figures look.

The extended table settings (override, use non-formatted values, use short format) should also take effect in the default display. With short format on, Amount, which goes up to 863,600, should appear in thousands, as 863.60 K.

Every display should show the formats the user has chosen.

Today ShowQueryResultsData picks the formats each measure is drawn in from the current flags (short, non-formatted, user formats) by calling MeasuresPrepare. The other routine that fills the grid resets mvarSumRowCount and mvarSumColumnCount and then sizes and fills MyGridControl without making that choice. Cells drawn through it come out unformatted. That is why the Full display test currently expects "Bikes|863600|785" and the Query Results display expects plain numbers. Any settings changed through the extended dialog probably do not reach that path either, because nothing there re-reads the flags.

I would not copy formatting logic into the second routine. The simplest consistent fix is to run MeasuresPrepare in it before the grid is sized and filled, as ShowQueryResultsData already does, so both paths share one source of truth. I guard the call on QueryMeasures being non-Nothing with a Count above zero. A query with no measures then skips preparation instead of failing.

The tests should pin down the behaviour the user sees. In Full mode the measure rows read "863,600.00" and the other amounts follow the same pattern, while Quantity stays "785". Choosing Query Results should give exactly MyValues, the same rows the partial display shows. A new test turns on ChkOverrideCpSettings, ChkUseNonFormatedValues and ChkUseShortFormat through AcceptExtendedSettings. It then reads cell (1, 1) from GridQueryResults and expects "863.60 K". The test swaps commas for dots before comparing, so the check does not depend on the machine's decimal separator. The average and "Full" toggling tests around these should keep passing unchanged. I still need to check that calling MeasuresPrepare again on each redraw has no side effects on measures that are already prepared.